The 3D rectangular-slab view code carries explicit casts that add nothing, such as the int cast when reading the selected plate shape and the dictionary cast on null logger arguments. They clutter the code. It should read cleanly while behaving exactly as it does today.

Today `sk` is computed by taking `SelectedPlateShape?.Value`, falling back to 0 through `?? 0`, and then wrapping the whole result in an `(int)` cast. The fallback already produces a value that the assignment to `sk` accepts, so `Value` is probably already an `int`-typed (possibly nullable) member. That makes the cast pure noise. The behaviour I must keep is the one the nearby comment describes. A null `SelectedPlateShape` still gives 0, and the custom-plate branch still sees 4 when that shape is chosen. I will confirm the type of `Value`. If it were an enum or a wider numeric type, dropping the cast would not compile, and the cast would have to stay.

The same tidy-up applies to the `GetAnchorCountFromPatternName()` catch blocks, which pass `(IDictionary<string, object>)null` to `applicationLogger.ErrorAsync`. A bare `null` is cleaner there. I still need to check that `ErrorAsync` has no other overload that makes a bare `null` ambiguous. A test should pin `sk` to 0 for a null shape and to 4 for the custom plate, and check that the logged errors still go through.